In the enemy gun script, the firing code that spawns the raycast fire sound, the raycast hit effects for both 3D and 2D, the muzzle flash and the cartridge case casts each Instantiate result twice. It uses a direct cast and then also an "as" conversion to the same type. This is redundant noise that IDE and compiler analyzers flag, and it makes the spawning code harder to read. I want these spawn sites cleaned up so each one converts its result only once. What the gun spawns, where it spawns it and when it is destroyed must not change.

In the firing path of CsGun_Enemy, every spawn follows the same pattern. Instantiate is called, the result is cast with a direct cast to GameObject or Transform, and then "as GameObject" or "as Transform" is applied to the already-cast value. This happens for RaycastFireSound at FirePoint[Point], for RaycastHitEffect at Fire3DHit.point and at Fire2DHit.point, for Muzzle, and for CatridgeCase at CatridgeCasePoint[Point]. After the direct cast, the value already has the target type, so the trailing "as" does nothing. It cannot turn a failure into null, because the direct cast has already thrown by then. It is leftover clutter, and analyzers report it as a redundant cast.

I have two options. I could keep the "as" and drop the direct cast, or keep the direct cast and drop the "as". I keep the direct cast. With "as" alone, a type mismatch would quietly produce null, and the code would later fail at Destroy(MuzzleGo.gameObject, ...) with a less obvious error. The direct cast fails right at the spawn. It also leaves the runtime behavior exactly as it is today, since the direct cast already decides the outcome. I considered the generic Instantiate overloads, which would remove the cast altogether, but that is a bigger edit. It also depends on how Muzzle, CatridgeCase and the effect fields are declared in csGunBase, which I would need to check first. A minimal, mechanical cleanup is easier to review.

Nothing else here depends on the change. The Destroy calls, their delays of 0.5f, 0.2f and 2f, the spread logic and the 3D/2D branching all stay as they are. The existing comment about CatridgeCasePoint needing as many entries as FirePoint still applies and stays. The same tidy-up goes through a few other scripts alongside this one: a stray double semicolon in Animation_Handler, a redundant float cast on numberofPoints in Origin, and (float) casts on double literals in Animation_Handler_Water replaced with f-suffixed literals. None of these touch this file's logic.

There is little new behavior to test. A play-mode check should confirm that an enemy firing in raycast mode still spawns the fire sound and hit effect and removes them after 0.5f. It should also confirm that the muzzle and cartridge objects are created at the right points and destroyed on the same schedule. A compile with analyzers should show the redundant-cast warnings for this file are gone.